Many source files across the desktop solution carry using directives that nothing in the file references. These stale imports add warnings, obscure real dependencies and make namespace reorganisation harder. The wanted outcome is a solution-wide cleanup so each file imports only what it uses, with behaviour unchanged.

In this file, inside the PriraTor.Desktop.Kfis.UI.WinForms namespace block, the directives for Common.Colors, Desktop.ExceptionHandling, Integrations.Sse.Desktop.Client, UI.Enums, Dto.Models.LineItems, Images.Toolkits.Images and Communications probably have no referenced types here. I intend to drop them and keep the rest, such as Documents, Desktop.Logging and Drarivan.NotateXpressSdk. These are namespace-scoped, relative usings, so each one resolves against the enclosing namespaces. I need to confirm that no extension method, attribute or type used in the file comes only from one of them before I delete it, because an extension method would stop resolving silently until build time.

The same sweep across other files shows where removing a using can change name resolution. In one file the unqualified Placeholders.PlaceholderReplacer needs global::PriraTor. In another, a var result becomes an explicit tuple type. A third file gains an ActionResult alias, because two namespaces there appear to supply an ActionResult. There is no runtime behaviour to test. The check is that the whole solution builds cleanly with no new ambiguity errors and that the existing tests still pass.